Network paths that begin with a double backslash come out malformed when they are turned into long-path form. An extra backslash is left after the UNC root. They should map to a clean extended UNC path so network shares keep working, including paths past MAX_PATH.

Today, when a path starts with globs.WNP_PREFIX, both conversion sites drop only its first character with Substring(1) before putting ROOT_UNC and a backslash in front. WNP_PREFIX is two backslashes, so a path like \\server\share keeps one leading backslash. Since a separator is already added after ROOT_UNC, the result has a doubled backslash: \\?\UNC\\server\share instead of \\?\UNC\server\share. The comments in both places say "first character is dropped," which matches the code but hides the mismatch with the two-character constant.

I'll strip exactly WNP_PREFIX.Length characters rather than hard-coding 2. That keeps the substring tied to the constant if it ever changes. The same fix goes in both places, around the first and second conversion blocks. I'll also update the comments here and beside WNP_PREFIX so they say the whole prefix is dropped. Paths that don't match the prefix take the LONG_PATH_PREFIX branch and are left alone. A test should pin \\server\share to \\?\UNC\server\share and confirm that a local drive path still gets LONG_PATH_PREFIX.